In the costume/avatar scene, opening the ability info shows rows with no names. The air bag row is not built at all, and the per-ability row template has no name text, so the player cannot tell what each ability is. The ability info should show the air bag row once, then one row per ability, each with its name in the player's language.

Today the scene table builds `ability_item` as a bare child holding an `AbilityInfoItem`, switched off so it can act as a template. It has nothing under it. `ability_airbag` is only named in an `.Off(...)` call and is never built. When `CostumeController.OpenAbilityInfo` fills the list, the rows probably look up a `sprite_name` child with a `LanguegeChange` component to put the localized name into a `sprite_text` label. That child is missing, so no name appears. The air bag row is missing completely.

Both scene entries (the one that empties `myballoon` and the one that empties `airbuildup`) need the same fix, so I will write one small helper that builds a row. It creates the `AbilityInfoItem` child and gives it a `sprite_name` child, named "name", that carries `LanguegeChange` and an empty `sprite_text`. I use it for both `ability_airbag` and `ability_item`, and keep `.Off()` on the item template. Patching each entry inline would duplicate the nesting. The existing `.Off("ability_airbag", ...)` calls stay as they are, and I still need to check that they act on the new row and not a separate object. A test should open the ability info and collect every label under the `AbilityInfoItem` objects. Among the short non-empty texts, sorted, it should find "50", "Air Bag" and "Speed", which shows the air bag row appears once with its name. The test should also check that no errors were logged.